The custom group-row captions in the grid go wrong when the group-text handler runs for a grid view other than the main `grdView`. For item-kind, warehouse and warehouse-type groups, the handler reads the child row and its code and name from `this.grdView` instead of the view that raised the event. Any other view that shares the handler gets wrong or empty captions, and may fail outright. Each view that uses this handler should show "Caption : code name" built from its own rows, so the group headers stay correct wherever the handler is attached.

The handler builds group text for three kinds of group row. For an item-kind group it takes child 0 of `e.RowHandle`. For a warehouse group it takes child 0 of `e.RowHandle - 1`. For a warehouse-type group it takes child 0 of `e.RowHandle - 2`. If the child handle is 0 or greater, it reads the code and name columns (`PRODUCTKIND_CD`/`NM`, `STORE_CD`/`NM`, `STORE_KIND_CD`/`NM`) and rewrites `info.GroupText` when the code is not empty. Every call goes through `this.grdView`. The row handles come from the event and belong to whichever view raised it. If that is not `grdView`, for example a second view or a detail or cloned view wired to the same handler, the handles get looked up in the wrong view. The caption then shows another view's data, or `GetRowCellValue` returns null and the `.ToString()` call throws.

The fix is to resolve everything against the view that raised the event, `sender` cast to `GridView`. I keep the same calls, the same handle offsets and the same empty-code check, so `grdView` itself behaves exactly as it does now. The cast repeats at each call. Caching it in a local would be tidier, but inline casts keep the edit small and limited to the lookups. I still need to check that the handler is only ever attached to `GridView` instances, because otherwise the cast throws. Reading `e` for the view is the other option, but `sender` is what the handler already gets and what the surrounding code probably assumes.

Some edge cases are unchanged. The `- 1` and `- 2` offsets assume the deeper groups sit right after the current group row in the handle order. That holds per view, so it does not get worse, but it stays fragile. A null cell value still throws on `.ToString()`, as it does today. Nothing else in the handler, such as `strInfoCaption` and the format string, needs to change. Other handlers in the file may use `this.grdView` in the same way and should be looked at separately.

A test should attach the handler to a second grid view that has the same column set and grouping but different data. It should check that each group caption shows that view's own code and name. It should also check that `grdView` keeps producing the same captions as before, and that a group whose code is empty keeps its default text.